The helper classes used across the LoanMonitorPopup1 forms have opaque single- or double-letter names like AS, NS, Z and V. No one can tell from a call site what they do. They should be renamed to meaningful names across the codebase, with unchanged behaviour, so the code is readable and maintainable.

In the license request form, btnSend_Click wraps its work in `using (new AS(this, this.btnSend))`. The object is probably a wait-cursor guard that is tied to the button while the request is sent. On failure, the catch block takes the inner exception when there is one, otherwise the exception itself, and reports it through NS.showErrorAlert. The comment also refers to NS.Do. None of these names says what it does. The same AS/NS pattern appears in the license form's link and save handlers, and NS also appears in the admin-user check. The two change-tracking forms are named Z and V.

This is a rename and nothing else. Control flow, the message text and the choice between inner and outer exception all stay exactly as they are. The comment has to follow the rename so that it points to the right helper, Misc.Do. The other files, including designer code that uses typeof(...) for resource lookup, need the same treatment so the build still compiles. Any leftover reference would be a compile error, so a clean build is the main check. Beyond that, I'd confirm that the wait cursor still appears and clears, and that the error alert still shows the inner cause when sending fails.